Today the banner endpoint is hard-coded inside the banner request code of JsonParsing, so the game always calls the same server. I want the address to be set per scene or instance, keeping the current address as the default. That way tests and other builds can point at a local server without code edits.

Right now `getData` builds its form from the fields `AndroidORiOS`, `GameID`, `BannerID`, `screenOrientation` and `store`. It then posts to a URL held in a local string variable, so nothing outside the method can change where the request goes. The other settings on the component are already public fields with tooltips, like `store`. So the natural fix is one more public field, `bannerApiUrl`, with a tooltip. Its default is the current address, which means existing scenes keep the same behaviour. `getData` would pass this field to `WWW` in place of the local variable.

I considered a constructor argument or a static setting, but a serialized field fits how the class is already set up. It also lets whatever wires the scene set the address after `AddComponent`, and still fall back to the default when no address is given. A test should check that the request goes to the address set on the field, including a local address with a different port.